The drawing, hit-testing and context-menu code in this control is cluttered with casts that add nothing. The scale transform is applied with ScaleFactor explicitly cast to float in three places. The check that decides whether the current input is a pure route entry converts the context-menu type and every flag to int just to test bits. This noise makes the code harder to read and review. The flag check is dense logic that most command entries depend on. I want these spots simplified so the intent is obvious, with no change to rendering, hit areas or menu behaviour.

Right now three places build a transform the same way: translate to RotationFixPoint plus Location, rotate by RotationAngle, then scale. Those are the two painting paths and the mouse hit-test path. Each calls ScaleTransform with (float)ScaleFactor for both axes. Further down, bIsReineFahrstrassenEingabe is computed from GetCurrentContextMenuType(). Every operand, the value itself and each ContextMenuTypes member, is cast to int before the bitwise AND and the comparison. The last clause already compares the enum directly against ContextMenuTypes.None.

I need to confirm ScaleFactor is declared as float before I drop the casts. If it were double, ScaleTransform(float, float) would stop compiling, because there is no implicit narrowing. RotationAngle keeps its cast, and it is probably a double, so I leave that call alone. The translate calls also keep their casts, since they add coordinates whose types I am not changing here.

For the flag test, ContextMenuTypes is clearly used as a bit set, so it is probably marked [Flags]. I should check that, but it is not needed to compile. C# defines & on two values of the same enum type and gives back that enum type. Comparing that result with another member of the enum is an ordinary enum equality. Comparing it with the literal 0 also works, because the constant 0 converts implicitly to any enum type. So removing the int casts keeps the same bit semantics. Each clause still tests "endpoint bit clear and startpoint bit set" for both the Complete and Arrange pairs, and the None equality stays as is. I am deliberately not switching to HasFlag. It would read nicer, but on older runtimes it boxes, and it would also change the shape of the expression more than this cleanup needs. Keeping the explicit masks keeps the logic easy to compare with the comment above it.

One edge case matters. If some member such as CompleteRailwayStartpoint were a combination of several bits, the "== member" form would require all of them to be set. That is true in both the int and the enum forms, so the behaviour stays the same. Beyond the ScaleFactor type and the ContextMenuTypes declaration, nothing else should need to change. The hit-test path still uses the same transform as painting, which the comment there relies on.

A test should pin down bIsReineFahrstrassenEingabe across menu-type combinations. It should be true for None, true when only the startpoint bit of either pair is set, and false when the matching endpoint bit is also set. For the transforms, drawing and hit-testing at a non-unit ScaleFactor should give the same results as before.